The linearisation code no longer matches the current API. It refers to register names, enum members and parameter names that the API does not provide under those names, so the project probably does not build. The linearisation run reads, zeroes and restores the two index-position registers and the weight-selection register of the active chip. It needs to address those registers in a form the current memory map accepts, and the rest of the linearisation and file-writer code needs the same alignment. The chip behaviour of a run, start to finish or cancel, must not change.

When a run starts, the linearisation class saves the interface board's ResetUponIndex flag. It also saves the RAMData of the two index-position entries of the default active chip's MemoryMap.RAMConfigEntries. For the LINEARISATION goal it clears those two entries to 0 after optionally loading an empty LUT. For an IT sensor with the index connected, it writes 0b1111_1101 into the weight-selection entry. When polling ends, whether the run finished or was cancelled, it restores ResetUponIndex and the two index positions, then sets the weight-selection entry back to 0b1111_1111. Every one of these accesses looks an entry up through MemoryMap.EntryName members. That enum probably came in with the Quanorix.API.Configuration using and is not part of the API this code builds against now.

The root cause is drift between this code and the API. The files next to it show the same problem in other names: LinearisationModeEnum where LinearisationConfiguration.ModeEnum is the current type, GoalEnum.LINEARISATION where NEW_LINEARISATION is the member, ChipVersionType.Micron5s where Definitions.ChipVersion.V4A is used, a channel argument where ReadSingleMeasurement takes nbrOfChips, and a STOPPING status where the loop should test FINISHING. There are also several usings for namespaces that are probably gone. All of these have to move together, or the assembly still fails to compile.

For this file, I will index RAMConfigEntries by register address: 0x11 for index position 1, 0x12 for index position 2, and 6 for weight selection. I will also drop the Configuration using. Another option would be to bring back a named lookup or add local constants. But the indexer on the current memory map probably already takes the numeric address, and adding a naming layer for three registers is more than this alignment needs. The cost is that the literals lose their meaning. I will keep the comments that say why each entry is set and restored, so a reader can still tell what 0x11, 0x12 and 6 are. Before relying on these addresses, I still need to check two things against the chip's register map: that they really are IndexPosition1, IndexPosition2 and WeightSelection, and that RAMConfigEntries accepts an integer key. A wrong address here would write into an unrelated configuration register without any error.

The surrounding logic stays as it is. The saved values are taken before any write, the clearing happens only in the LINEARISATION case, the weight-selection change is still gated on IsITSensor and a CONNECTED index, and the restore block is still reached on both normal completion and cancel. The old index positions are read into _oldIndexPosition before the LINEARISATION branch zeroes them, so a VERIFICATION run restores the values it found.

Beyond this file, the edits in the other files must land at the same time: the CSV writer's goal check, the mode comparisons in the two measurement loops, the chip-version comparisons, the nbrOfChips argument, the FINISHING loop bound, and the removal of usings for namespaces that no longer resolve. The FINISHING change also alters when that polling loop exits, so its comment needs to say FINISHING as well.

A test should pin down the register traffic: with a fake memory map, starting a LINEARISATION run reads entries 0x11 and 0x12, writes 0 to both, and after the run or a cancel writes the saved values back. For an IT sensor with the index connected, entry 6 is 0b1111_1101 during the run and 0b1111_1111 afterwards.